The seven-argument "Method Proxy" node with mixed object and value arguments (T1 and T3 are unmanaged value inputs, the rest are object inputs) does not set up its seven argument references itself, and it cannot be asked for them by position. Its sync members are therefore not reliably created, enumerated, saved or linked. The node should own and create its argument references and expose every sync member at a fixed position: the inherited ones first, then the arguments in order. That position has to stay stable and match the input order.

Today the node declares Arg0 through Arg6 as public readonly SyncRef fields and never assigns them anywhere in the class. They are probably expected to be filled from outside, for example by reflection in the base machinery. The node also has no indexed way to hand its members back. The sibling Method Proxy variants are moving to explicit setup, so this one will probably be left with null argument references, or with members the sync system cannot find by index. That breaks persistence and wiring for its inputs.

The fix follows the pattern the siblings use. I make the node create each reference itself in an override of InitializeSyncMembers, and I provide GetSyncMember(int) as an explicit switch. The readonly modifier has to go, because readonly fields can only be assigned in a constructor or initializer, not in an overridden initialization method. I call base.InitializeSyncMembers() first so the inherited members exist before the arguments. The generic wrapper type for each argument must match its field exactly: INodeValueOutput for T1 and T3, which carry the unmanaged constraint, and INodeObjectOutput for T0, T2, T4, T5 and T6. A mismatch would not compile. An explicit switch is better than relying on field declaration order through reflection, because the order becomes visible and stays deterministic.

Index layout is the delicate part. Positions 0 to 4 map to persistent, updateOrder, EnabledField, Next and Method, and 5 to 11 map to Arg0 through Arg6. Anything else throws ArgumentOutOfRangeException. The base member order still needs a look to confirm it matches what the base class and the siblings expect. The same goes for any member count the base class reports, which probably has to agree with the 12 entries. Argument order also has to stay aligned with GetInputInternal, as the field comment says, so I leave that mapping alone.

A test should construct the node and check three things:
- After initialization, GetSyncMember returns non-null members for indices 0 to 11.
- Indices 5 to 11 are exactly Arg0 through Arg6 in order, with the right value or object output types.
- Index 12 and a negative index throw.

It would also be worth a round-trip save and load with connected inputs, to confirm each argument keeps its link.